Several designer-mode tests locate a saved object after a restart by spelling out the same chain every time: find the room holding a given type, scan its grid objects, and take the first one of that type. Written out again at each call site, this makes the tests noisy and easy to get subtly wrong. The fridge, drawer and television persistence checks should read as simply "the fridge in the house", with the lookup written in a single place.

At present, the persistence tests for the fridge, drawer and television each look up the restored object after `Restart("DesignerModeScreen")` with their own inline chain: `RoomHolding(type).GridObjects`, then `First` on a matching `GridObjectType`. For the fridge the chain is even longer, since it first narrows with `OfType<FurnitureOnGrid>()` and types the result as `FurnitureOnGrid`. The test base class is gaining a shared `InHouse(GridObjectType)` helper that wraps exactly that lookup. So these call sites can shrink to `InHouse(GridObjectType.Fridge)` and so on, with `GetComponent` applied on top where a toggle component is needed.

For the fridge, the variable changes from `FurnitureOnGrid` to `GridObject`. That is fine because it is only used for `GetComponent<ToggableOpenClose>()` and `GetComponentInChildren<Shelve>()`, and both are available on any component. Dropping the `OfType` filter means the match now depends only on `GridObjectType`. The type check was probably redundant, but I should confirm that nothing else in the room's grid objects reports `Fridge`. The tests themselves should still pin down the same outcomes: the fridge stays open with its shelve activated, the drawer is in `FirstOpen`, the TV is in `FrontTwo` and on, and `Errors` is empty. If the object is missing, `First` throws, which still fails the test clearly.